A local variable in the grid's row-setup code is named in PascalCase, like a property or type, which breaks the camelCase convention for locals. It should read as an ordinary local so the code is consistent and easier to scan. This is part of a cleanup of local names across the WinHost.CSharp sources, and behaviour must not change.

The grid works out how many rows it needs. It takes m_MaxItems divided by ColumnDefinitions.Count, rounded up, and adds two extra rows: the second-to-last row holds the other item and the last holds the none item. It then appends RowDefinitions until the grid has that many rows. The count is stored in a local named RowCount. Next to RowDefinitions.Count that capital letter makes it look like a member, and a reader could easily take it for a property of the grid. Renaming it to rowCount fixes that. Only the declaration and the one use in the while condition refer to it, so nothing outside the method changes.

The arithmetic stays exactly as it is, including the divide by zero when there are no columns, which the comment already notes. This is a naming pass, not a behaviour fix. Because the rename keeps the logic the same, there is nothing new for a test to check. Any existing row-count checks, such as 7 items over 5 columns giving 4 rows, should still pass unchanged.